When I assign a sentence in the article to the correct fallacy, the sentence should turn the highlight colour so it's obvious it has been handled. Right now the article text stays exactly the same, so players can't see which sentences they have already dealt with.

When the fallacy matches, the handler adds the clicked sentence and its GUID to the assigned lists. It then calls Replace on currentArticleBeingDisplayed.displayText.text, wrapping clickedSentence.text in a <color=#7B2E43> tag. But strings are immutable and the return value is thrown away, so the displayed text never changes. The fix is to assign the result of Replace back to displayText.text. I'm keeping the existing Replace approach rather than rebuilding the article from its sentences. That keeps the change small, and any earlier highlights already in the text stay in place.

One edge case needs a check: Replace changes every occurrence of the sentence text, which probably doesn't matter for distinct sentences. The browser test that assigns "Either you dry" to "Black or White" should assert that the article text contains the colour tag followed by the sentence text.